The leave page's constructor uses local names that make it hard to read. The header text is held in a one-letter variable `l`. The background image is called `mainBgBoxViewClose`, though it is an Image and not a BoxView. The root RelativeLayout is called `masterCloseGrid`, though it is not a grid. A sibling leave screen has the same kind of naming problem. I want these locals renamed so each name says what the object is. The page must look and behave exactly as it does now, because this is purely a readability cleanup.

The constructor builds a header row from `logo` and a Label named `l` that shows "Leave". Further down it creates an Image from `main.contentBgImage` and stretches it with Aspect.Fill. That image goes first into a RelativeLayout, with constraints at 0,0 and full width. `abClose` goes in next, and then `indicator1`. On iOS the indicator gets full-parent constraints. On other platforms its position is computed from half the parent's size minus half the indicator's own Width and Height. Finally the layout becomes `this.Content`.

Nothing here is broken. The problem is the names. `l` tells the reader nothing. `mainBgBoxViewClose` suggests a BoxView and some "close" role, but the object is an Image used as the page background. `masterCloseGrid` suggests a Grid, yet it is a RelativeLayout. The existing comments about draw order and centring the spinner already refer to "the background" and "the content", so the names should match that wording. I'll use `headerLabel`, `backgroundImage` and `pageLayout`.

I could also rename `abClose`, `indicator1` and `titleImage`, or restructure the layout. I'm leaving them alone to keep the change small and easy to review. A pure local rename can't change runtime behaviour, and everything else becomes its own change if it's wanted later. These are method locals, so nothing outside the constructor can refer to them. That keeps the scope contained, but every use inside the method has to move together. That means the header StackLayout's Children list, the four `Children.Add` calls for background, content and spinner on both platform branches, and the `this.Content` assignment. The Android branch's lambdas capture `indicator1` and not the layout, so they need no change.

The sibling leave screen has similar names. There an Image is called `lblTitleLeave`, which I'll change to `imgTitleLeave`, and a single-cell Grid is called `StackLayoutMain2`, which I'll change to `contentGrid`. I'll update their uses in that file's header Children list and in its `relativeLayout.Children.Add` call the same way. Naming the two files consistently makes it easier to compare them.

There is no new behaviour to test. The check is that the project compiles and that both pages render as before. That means the background fills the page behind `abClose`, and the spinner draws on top: full-parent on iOS, roughly centred elsewhere. It's worth checking that none of the renamed locals was shadowed by, or accidentally bound to, a field of the same new name.